The birth date converter depends on WPF, so the code it sits in cannot be built or tested where WPF is missing, as under Mono. The birth-date-to-short-date formatting should still work and be unit-testable there, with its output unchanged.

Today BirthDateConverter implements System.Windows.Data.IValueConverter and carries a ValueConversion attribute. Its Convert method has an early return of null for some inputs and otherwise casts the value to DateTime and returns ToShortDateString(). ConvertBack only throws NotImplementedException. The only thing that ties the class to WPF is the interface and the attribute. Convert itself is plain .NET. Under Mono, where WPF is unavailable, that dependency keeps the class out of the build and out of the xUnit tests.

I will drop the interface, the attribute, the System.Windows.Data using and the dead ConvertBack. I will keep Convert with the same signature and logic so that callers and results do not change. I could have moved the formatting into a separate helper and left the WPF shell in place. That would leave two classes to maintain, and the WPF one still would not build under Mono. The catch is that any XAML binding that uses this class as a converter would no longer accept it, so those usages still need a look. A test should check that a DateTime comes back as its short date string under the current culture, and that the early null return still holds.